The decimal-padding helper on this form uses single-letter names (a, t) that hide what they hold. That makes a small routine harder to read and review than it should be. Rename the parameter and result to describe their meaning, and leave behaviour exactly as it is.

formatDecimal takes a string `a` and copies it into `t`. It finds the first '.' with IndexOf. If there is none, it appends ".00". If exactly one character follows the dot (Length - i == 2), it appends "0". Otherwise it returns the copy unchanged. The comment already explains this, but the names `a` and `t` don't, so a reader has to trace the body to see which is input and which is output. I'm renaming them to `number` and `formatted`. `i` stays, since it is a local index right next to IndexOf and reads fine.

This is purely a rename. I'm not touching the conditions, the '.'-only separator handling, or the early copy. Callers pass the argument positionally, so probably nothing else needs to change, though a quick search for named-argument uses of `a` is worth doing. Existing behaviour should be checked with "25", "12.5", "12.345", and text without a dot. All should give the same results as before.